The export-visibility setting on FrmOutputDisplay now goes by a different name, and this user control still reads it under the old one, so the project no longer builds. The control should read the setting under its current name and keep its current button behaviour.

Three branches of this control decide whether the export panel pYXsvZ appears by reading FrmOutputDisplay.ExportButtonVisible. In the no-rows branch, kesz7Z is disabled when export is visible. In the second branch it is enabled. In the third branch only pYXsvZ is made visible. The static member on FrmOutputDisplay now goes by vy, so every read of ExportButtonVisible has to change. I am only repointing the reference, because adding a second alias property would leave two names for the same flag. The logic inside each branch does not change, and that includes the deliberate difference the comment describes between disabling and enabling kesz7Z.

I still need to search the rest of the project for other readers or writers of the old name, such as places that set the flag before the form opens. I should also confirm that vy has the same type and the same static access. A test should set the flag both ways and check two things per branch: the Visibility of pYXsvZ, and whether kesz7Z is enabled.